By default the updater contacts its update server over plain HTTP, both in the built-in default URL and in the `-url` default printed by the usage text. Updates should go over HTTPS by default, matching the https links the app already uses, so downloaded payloads arrive over an encrypted transport.

Today `DefaultBaseUrl` in `Program` is an http address ending in /uploads/delta, and the usage text advertises an http default for `-url`. Anyone who runs the updater without `-url` fetches manifests and payloads unencrypted. The web shortcuts the form creates already point at https hosts, so the plain-http default is the odd one out. The smallest fix is to change the scheme in the constant. Rewriting URLs at request time or rejecting http inside `UpdateService` would also block operators who point `-url` at an http mirror on purpose, so I leave explicit URLs alone.

The help string duplicates the default rather than reading the constant, so I have to update it by hand in the same edit. Its path also differs from the constant's, which is worth a look. A test should check that the default base URL uses the https scheme and that an explicit `-url` is still honoured. I still need to confirm the server answers on https.